The CRM code does not compile cleanly against the consolidated MiteVelToolkit: its cleanup refers to a state-manager lock type that no longer resolves, and it keeps unneeded toolkit imports. The cleanup must still release the shared operation lock this run took, so other runs are not blocked.

Today the cleanup relies on a blanket import of the MiteVelToolkit namespace. It checks `AppCore.StateManager.IsLocked(StateManager.LockType.Crm)` and then calls `ReleaseLock`, but only when `_isGetLock` shows that this instance took the lock. The surrounding work moves everything off the MiteVelRecovery* namespaces and drops the bare MiteVelToolkit imports. So `StateManager` no longer resolves here, and `LockType.Crm` is probably not a member of the toolkit's enum. I will fully qualify `MiteVelToolkit.StateManager.LockType` rather than keep the import. That matches the other files and keeps the name `StateManager` separate from the `AppCore.StateManager` instance. I will release `CDDVDopeation`, which looks like the lock the toolkit uses for this kind of media operation.

The `_isGetLock` guard stays, so the code still never frees a lock held by another run. I still need to check where the lock is taken and make sure it requests the same `CDDVDopeation` type. Otherwise the `IsLocked` check would fail and the lock would leak. A test should confirm that a run that took the lock leaves it released afterward, and that a run that did not take it leaves an existing lock alone.